The logging helper that appends to the executable-path ".log" file leaks process handles. Each call fetches the current process object twice: once to read its Id and once more to find the executable path. Neither object is disposed. On a busy logger this piles up undisposed Process objects and their native handles until finalization catches up. The log output and the rules for when it is written should stay the same. The leak should go away.

Right now the method calls Process.GetCurrentProcess() into a local named process. It then calls Process.GetCurrentProcess() a second time inline to read MainModule.FileName for the log path. Process is IDisposable and holds a native handle, so every log call leaves two objects for the finalizer. The second call is also pointless, because the local already refers to the same process. I'll wrap a single GetCurrentProcess() in a using block and read both the MainModule file name and process.Id from that one instance. That way the handle is released as soon as the write attempt finishes, including when File.AppendAllText throws.

Everything else should stay exactly as it is. The file is written only when it already exists. The message format is the same, with DateTime.Now, the PID, the managed thread id, the thread name and the text. UnauthorizedAccessException still leads to a random sleep and the message is dropped. The outer try and its handler are unchanged. I'm only re-indenting that body inside the using. I could have cached the file name in a static, but that changes lifetime semantics, and I don't need it to fix the leak. A test should pin down that a message still lands in an existing log file with the same format and PID, and that nothing is written when the file is absent. If it's practical, it should also check that repeated calls don't grow the process's handle count.